Every disclaimer message written to the debug trace view (a message starting with "$") creates two new Font objects that are never disposed. On a long-running trace this leaks GDI handles. Disclaimer messages should still render bold and then go back to regular, without allocating new fonts on every write.

Today `DebugTraceListener` handles a "$"-prefixed message by stripping the dollar sign. It then sets `_target.SelectionFont` to a freshly constructed bold `Font`, appends the timestamped text, and sets another freshly constructed regular `Font`. Each message therefore allocates two GDI-backed fonts. Nothing disposes them, and the RichTextBox does not take ownership. I'd rather keep two fonts for the listener's lifetime, created lazily on the first disclaimer message from the current `SelectionFont`, and reuse them. Disposing the old font after each swap is the alternative. It is riskier, because the control may still reference the previous selection font.

Both fonts are derived from `SelectionFont` the first time that path runs, so later changes to the box's base font are not picked up. That seems acceptable for a trace window. The cached fonts are not disposed when the listener goes away. Hooking them into the listener's Close/Dispose probably still needs a look. A test should check that the bold and regular instances stay the same across repeated "$" messages.